The CSV import and export do not handle quoted cells. When a cell contains the separator, a tab, a quote or a line break, the export writes it as-is, and the import breaks it into several cells or rows. A file we write ourselves therefore does not read back the same, and files from spreadsheet tools that quote such cells are misread. Quoted cells should be read as single cells, keeping their line breaks and embedded quotes, with the surrounding quotes removed. Cells that need quoting should be written quoted, so a written file reads back unchanged.

Right now the reader splits the whole file on the characters of `Environment.NewLine` and drops empty entries. That accepts either line ending but ignores quotes, so a cell with an embedded newline becomes two rows. Each line is then split with `string.Split` on a tab if the line has one, otherwise on `options.CsvSeparator` if present, otherwise on `;`. Again quotes play no part, so a separator inside a cell always splits it and the quote characters stay in the data. On the write side, `GetCsvRow` only joins the cells with the separator. Whatever it writes that the reader would misparse comes back altered.

I want a single quote-aware splitter that serves both levels: rows, and cells within a row. It walks the text and splits on any of the given separator characters unless it is inside a quoted cell. A quote opens quoting only at the start of the text, right after a field separator, or right after a closing quote, so a stray quote in the middle of an unquoted cell stays literal. The next quote closes it. A doubled quote is handled by noting where the last close happened: a quote directly after a close reopens quoting, so `""` inside a cell does not end it. The splitter leaves the quotes in place, which keeps it simple and lets row splitting pass quoted text through to cell splitting untouched. For rows, the field separators that can open a quote are the newline characters, tab, `;` and the configured separator, because a cell can start after any of these at that stage.

Unquoting happens afterwards, per cell, through `SafeUtil.RemoveQuoteEx`. That probably strips the enclosing quotes and collapses doubled ones, but I should confirm it does both. I call it only on cells longer than one character, so a lone `"` is not mangled. The tab-first, then separator, then semicolon fallback order stays as it is. Empty row pieces from CRLF splitting are still skipped by the existing `IsNullOrWhiteSpace` check, which is why the splitter does not need to drop empties. An unterminated quote simply swallows the rest of the text into one part rather than throwing.

The writer has to quote any cell that contains the separator, a quote, CR or LF, doubling its quotes. Null cells are passed through as before. This code uses `Select` and `List<string>`, so I need to check that the file imports `System.Linq` and `System.Collections.Generic`.

Tests should round-trip rows with cells holding the separator, embedded quotes, and CRLF or LF line breaks, and confirm the row and cell counts and contents. They should also read files with LF and CRLF endings, a tab-separated line with a quoted cell, the semicolon fallback, a quote in the middle of an unquoted cell, and an unterminated quote.